When an application setting is read back in, the choices of a static multiple-selection control in a custom setting screen all come back unselected, even when some were selected when the setting was saved. The parse should restore each choice's selected state, so that a save-and-reload round trip keeps the user's picks.

Right now the parse of a StaticMultipleSelectionControl sets ButtonSize from ListType. It then loops up to the count in SelectionList.ArraySize and builds each Selection from only the source choice's ID and Name. The source control also carries a ValueList, which probably holds the IDs of the chosen items. That list is never consulted, so Selected stays at its default and the selection is lost. My fix is to mark each rebuilt choice as selected when its ID appears in ValueList.Value. I test membership with Array.IndexOf, because Value is an array, and this avoids any change to the loop structure.

ValueList may be absent, or its Value may be null when nothing was picked. In either case every choice should simply come back unselected rather than throw. I should check that serialization writes ValueList the same way. The test should build a setting with two choices, one selected, push it through ToDetailSetting and Parse, and then assert that only that one is Selected.